When the compact virtual-mode auto-configuration UI is put into read-only mode before any module data arrives, module rows loaded afterwards still need to hide their delete buttons. Otherwise a read-only view offers users a delete action. A regression test should cover this case.

Only a test changes here. It opens the UI against a fresh SystemModel, calls SetReadOnly(true) first, and only then pushes virtual auto-configuration data with two saved modules, "L201" and "P1". It shows the form, reaches into lcModulesSettingsView through its private _summaryViews list, expects exactly one summary row, and asserts that the row's ultraButtonDelete is not Visible. The worry is ordering. Setting read-only probably updates the rows that exist at that moment, but rows built later could come up with the default delete button visible. The test pins down that rows created after the flag is set still honour it.

The single-row expectation assumes the two saved modules collapse into one summary view, probably an LC pair, so I need to check that grouping. The test reads private fields through the existing Field helper, as nearby tests do, because the view exposes no public accessor for them. If the test fails, the read-only state has to be stored and applied whenever summary rows are rebuilt.